Several parts of how the WMQ provider moves messages between its own form and MQ's form are wrong. A message that a transacted consumer rolls back more often than the queue's backout threshold allows should arrive on the backout queue with the same body, but poison handling does not reliably produce that. A correlation ID given as "ID:" plus hex is sent as the UTF-8 bytes of the hex text, not as the bytes it spells. Publish/subscribe messages that begin with an RFH header do not say so in their descriptor format. All of these should be fixed.

CreateXMSMessage sizes a byte array from mqMessage.MessageLength and calls ReadFully, but it never positions the cursor first. If anything has already read part of the MQ message, such as a header parse or a backout-count check before requeueing, the read starts partway through and the body comes out short or shifted. I'll seek to 0 just before reading, because the whole message should be read from its start every time. The block that writes descriptor fields into dataBuffer has a similar problem. When messageId or correlationId is non-null, it writes conversionEncoding.GetBytes of the string form instead of the real ID bytes. That produces bytes of a different length and different content than the 24-byte fields it stands in for. I'll write mqMessage.MessageId and mqMessage.CorrelationId in both branches. The branches become identical, and I'm leaving the conditionals in place for now to keep this change small.

For outgoing messages, when pubSubRFH is set, the message body starts with an RFH header, but mqMessage.Format is not set to describe it. I'll set it to MQFMT_RF_HEADER_1 after the header is written. That way anything downstream that reads the descriptor knows to parse the header.

The correlation ID handling also needs to change. Today an "ID:" prefix is stripped and the rest is stored as UTF-8 text, so "ID:414243…" becomes the ASCII bytes of the hex digits. I'll decode the part after the prefix as hex, starting at offset 3 of the string, with WMQXMSUtil.HexToBin. Values without the prefix still become UTF-8 bytes. Hex strings with an odd length or bad characters depend on how HexToBin behaves, which still needs a look.

The test adds Q.POISON, with a backout threshold of 1 and Q.POISON.BACKOUT as its backout queue. It sends and commits a message, receives it and rolls back, and then expects Q.POISON to be empty. The text should then be readable from the backout queue. This pins down the full path through rollback, requeue and re-read.